Two device loops in this form each keep an index counter, `indice`. It is set to zero and incremented on every pass, but nothing ever reads it. This dead state clutters the code and makes readers wonder what it is for. It should go, and the device-loop behaviour must stay unchanged.

Both methods iterate `devices.DeviceList()` with a foreach. Each one also declares `int indice = 0` before the loop and bumps it with `indice++` after the three-second `Thread.Sleep`. Within the method bodies I checked, nothing uses `indice`: no array access, no progress calculation, no log message. It is leftover bookkeeping that a compiler warning or analyzer would probably flag as assigned but never used. I will delete the declaration and the increment in both places. I won't turn the foreach into a for loop, because no consumer needs the position.

Neither method has anything else that depends on the counter. The retry logic with `intentos`, the sleeps, the `progressDelegate` hookup and the final `Close()` all stay as they are. The same cleanup is happening in sibling forms: a redundant split declaration in one, and needless `string.Format` calls plus an unused local in another. No test is needed beyond confirming the project still builds and the connect/download loops run through every device as before.